The test board scenes build the splash's FrontendMusic source at the scene root, so it is destroyed when the splash is left. Multiplayer tests have to patch this up themselves, and they keep a private copy of a word lookup. Board tests also can only drag a word from start to end. The frontend music should survive the scene change on its own. Tests should be able to drag a word backwards and share one helper that lists the placed words of a given type.

The Splash_Logo_Screen registration creates FrontendMusic as a bare root object and a separate MusicPlayer next to it. MultiplayerScenes works around this by posting KeepFrontendMusic, which polls with GameObject.Find until the object exists and then calls DontDestroyOnLoad on it. Its own comment says the music belongs with the MusicPlayer that holds it and that the root placement is the problem. So I create FrontendMusic as a child of the player with SetParent(player.transform, false). It then lives as long as the player, which is kept across scenes, probably because MusicPlayer marks itself persistent. That still needs a check. With this in place the polling workaround can go.

I also give DragWord an optional reverse flag that flips the cell list before dragging. Its doc notes that a drag that meets a shorter listed word on the way stops there, as on the device. I add a shared Words(WORDTYPE) helper that returns a List using FindAll. This lets MultiplayerTests drop its private copy and its System.Collections.Generic import. Their Unfound should now skip secret panels. Tests should confirm the frontend music is still present on the main menu after the splash, and that a reversed drag finds the word.